In StatsTableViewModel, the list of cells highlighted as the postflop diagram's drop zone and the flag set while alignment is applied have unclear names. This makes the drag-and-drop and alignment code hard to read and maintain. They should get descriptive names, and behaviour must not change.

StatsTableViewModel keeps two private fields with unclear names. One is a list of StatsTableCellViewModel that the doc comment calls the cells under the dragged postflop diagram. The other is a bool that the doc comment says is set while the alignment dialog's change is applied. The list is used in three places. The drag-over handler clears IsUnderDropZone on cells no longer in the new highlight set and then replaces the list. The drop handler clears the flag on every listed cell after setting the diagram content. Cell removal drops the cell from the list. The bool guards OnAlignmentChanged against re-entry.

I am renaming them to m_cellsUnderDropZone and m_isApplyingAlignment, matching what the doc comments already describe. I'm not introducing a property or wrapper, because a pure rename keeps the risk at zero. Every reference in the partial class files has to change together, or the build breaks. I should search the project for any remaining uses. No test is needed beyond the build and the existing drag-and-drop and alignment behaviour staying the same.